The client has no way to take part in world races. The server offers them, but the app cannot fetch the world races open to the selected horse, cannot show them in the entry dialog on the main screen, and cannot enter the horse with a chosen jockey. Players should be able to pick a horse and see which world races it can join, with country, distance, surface, racecourse, class, costs and prizes. They should then be able to enter one and receive the race back. Server errors should be reported the same way as for the other race requests.

The network process class already builds requests for the normal race flow and sends them to the race port. Each builder joins a fixed header with gSep: the code, the version, language, device type, user ID, a random short number, password and login code. Then come the request fields and the connect check key and time. The whole string is encoded behind the code again, gInd is appended, and the result goes to gRaceCurPort through NetF.NetConnect with 30 as the last argument. World races have no builder and no reply handler, so the client cannot reach the feature at all.

I need two requests, and they differ in one place. "W01" asks for the world races open to the horse at gHORID[gSelectHorseNo]. It only reads, so I leave out gTranNo, and a retry cannot charge anything twice. "W02" enters the horse in the chosen race with the chosen jockey. It spends action points and a register fee, so it carries gTranNo in the same spot as the other transactional requests, after the login code. Its payload is the horse ID, the gRAW_No of the selected world race, and RaceListF.gSelectJockeyID. The server returns the whole race for W02. I still need to check which handler reads that reply and whether it needs the "C" retry pattern the jockey guide result uses. Nothing here decides that.

For the W01 reply I follow the existing handlers. I split on gSep and take the code and the payload. Any non-empty code goes to CheckStandardError and I return. Otherwise the payload holds the current country, a count, and then thirteen fields per race in a fixed order: number, name, distance, land, ground, racecourse, class, international flag, action point, register fee, first prize, second prize and weight. I could reuse the lists the normal race card fills. I keep a separate gRAW_* set instead, so loading world races never overwrites an ordinary race list the player might go back to.

The lists start at index 1 to match the rest of the race code. I clear them with ClearRaceWorldList, push one empty entry for index 0, and then push one entry per race before filling slot i. If I forget the first push, every field lands one slot off. So the parse and the Push calls have to stay in step.

When the count is zero, I leave the screen as it is. Selecting race 1 and opening the dialog with nothing to show would be wrong. When there are races, I set gSelectWorldRacNo to 1 and record the horse in MainScrF.gOldWorldRace_SelectHorseNo, so the main screen can tell later whether the list belongs to another horse. Then I switch gMainScreen to 16, which the entry dialog shows. Names and racecourse go through ArrayStr with true. Numbers go through ArrayNum and are cast to int.

Other code must change with this. RaceF needs gRAW_CurCountry, the gRAW_* lists, ClearRaceWorldList and PushRaceWorldList. RaceListF needs gSelectWorldRacNo and gSelectJockeyID, and MainScrF needs gOldWorldRace_SelectHorseNo and a dialog for screen 16. The reply dispatcher has to send W01 to Result_WorldRaceList and W02 to its own handler. A test should check that one race is read field by field into index 1 with index 0 empty, that a count of zero leaves gMainScreen alone, and that an error code calls CheckStandardError before any list is touched. It should also check that W02 carries the transaction number and W01 does not.